The generated table classes for the dranerel tables put a value into a throwaway local only to assign or return it on the next line. This happens both in legacy key assignment and in building the TableDefinition. That is noise across many similar files. Make these spots read directly, with no change to behaviour.

Right now the key-assignment block for ralostdeterminecode calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RALostDetCodeNum). It stores the result in a local, ralostdetcodenumKey, and then copies that into this.ralostdetcodenum. The table-definition method does something similar. It builds a TableDefinition for "ralostdeterminecode", with DbSpace.DRANEREL_FIXED_DATA_SB and schema "dranerel", into a local named result, and then returns it. Neither local does any work. I'll assign the generated key straight to the field and return the new TableDefinition directly.

The same shape shows up in the ranpi, raoutcomecode, ranotes, rapackageinfo, fcm* and dcm* classes, so I'll apply the same edit there. The local names and the indentation style differ between those files. The arguments must stay exactly as they are: the LegacyKeys member (RanPiNum keeps its unusual casing), the DbSpace, the table name and the type. The comments about IsIdentity and shared DbSpace placement stay too. Nothing here changes behaviour, so existing tests that check the generated keys and the table definitions should still pass without edits.